The test for keeping the tomador's address via menu 1.7 T after a 1.2.5 consultation fills the tomador list in the session by hand. That hides whether the real flow leaves the list as the screen needs it. The test should depend only on the normal sequence of steps.

Right now the test inserts a tomador into tabtoma, runs Consulta_de_ANA_com_endereco, and then calls SR_Preenche.Preenche_Matriz_Tomador("ATIVOS"). The comment there says this mimics the list the tomador's inclusion leaves in the session. Only after that does it set Parametros(4, "S") and open Menu_Cadastro_TabAuxiliares_Tomador. Because the test loads the session matrix itself, it fixes up state the application should produce. If the consultation or the opening of FrmTomax does not load the active tomadores, the test still passes.

I'm dropping that call and its comment so the screen gets whatever session state the earlier steps produce. That is what a user going from 1.2.5 to 1.7 T would see. It probably relies on the application now loading the matrix on its own, perhaps when the form opens, and I still need to confirm that path exists elsewhere. The test should then pin down that the address fields on FrmTomax for CNPJ 33444555000166 (RUA DIREITA, 5, CEP 01002000) survive without any manual preload.